The battle scene the host builds has no HUD. BattleGameState has no camera toggle to point at, and there is no ability card the player can drag from the deck. The battle tests need a player to be able to toggle the camera and play a deck card the way a real player would, so the hosted battle should expose these controls rather than leave them missing or null.

Right now the battle scene description gives BattleGameState only its MainFollowCameraController reference to the Camera object. Under the scene context there are the overlay panel and the other children, but no canvas holding the player's controls. Any code in BattleGameState that reaches for a camera toggle probably gets null. Nothing exists that stands for the first card of the deck, so a test cannot press or drag anything to cast an ability. The new battle tests drive the match as a player does, so they probably need both controls.

I'll add a "Hud" child carrying a UnityEngine.Canvas. Under it go two things. The first is "CameraToggle", a Button plus CoreCameraLook, whose _button points back at its own object. The second is "Card0", with a RectTransform, Image, Draggable and an AbilityButton set to _cardType "Deck" and _cardIndex 0, whose _draggable and _icon both point at Card0 itself. BattleGameState then gets a CameraToggle field referencing "Hud/CameraToggle". I'm adding only one card slot; more can follow if a test needs them. I still need to check that the ref paths resolve from the scene root the same way "Overlay" does. I also need to check that AbilityButton and CoreCameraLook are satisfied by just these fields. A test should show that pressing the toggle reaches BattleGameState, and that dragging Card0 plays the deck's first card in an AI match.